The Elravo-to-ADK connector code that converts print capabilities into the kit's types no longer fits how the element converters are now organised. It reaches every converter through the `ElravoToADKCommon` prefix, which is probably no longer the right way to refer to them, so the project does not build cleanly. The capability conversions for output bins, print qualities, scaling types, input trays and per-media output qualities should compile against the current converter layout. They must produce exactly the same results as today, because printing depends on these mappings.

The capability conversion builds kit-side lists from Elravo descriptor elements. It loops over output bins, print qualities, scaling types and input trays, passes each item to a converter's `Convert`, and adds the result to a list. For device output qualities it converts each entry's `MediaType` to a `PrintMediaType` key. It maps `PageOutputQualitiesList` through a `Select` over the quality converter's `Convert` into a list, keeping source order and giving an empty list when there are no qualities. It then assigns that list to the dictionary slot for the key, so a later entry with the same media type replaces an earlier one. Each of these calls currently reaches its converter as `ElravoToADKCommon.XxxElementConverter`.

That qualifier is the problem. The ticket conversion elsewhere in the connector has the same dependency for media size, unit, scaling, alignment, media type, orientation, tray and colour. The converters now appear to be reachable by their own names from the `Elravo.ADK.Connector` namespace, probably at namespace level or through an import, and the old outer name no longer resolves. I will drop the prefix and call `PrintOutputBinElementConverter`, `PrintQualityTypeElementConverter`, `ScalingElementConverter`, `PrintInputTrayElementConverter` and `MediaTypeElementConverter` directly. I could add a thin `ElravoToADKCommon` wrapper class that forwards to the converters, but that would keep a layer that serves no purpose. It would also have to be kept in step with every converter, so referring to the converters directly is the smaller, clearer choice.

The main risk is name resolution. If any of the kit namespaces this file imports also defines a type with one of these converter names, the unqualified reference becomes ambiguous or binds to the wrong type. I need to check that each name resolves to the intended converter. The `Select` call passes `Convert` as a method group, so if the quality converter has more than one `Convert` overload, type inference could fail. I should confirm that it still picks the overload taking a `PrintQualityType`. The same rename has to be carried through the ticket conversion so that no reference to the old qualifier remains anywhere in the project.

Behaviour should not move at all, so tests should pin down outputs rather than structure. Each capability list should keep its length and element order. A device output quality entry with no qualities should still map to an empty list, not be skipped. Duplicate media types should keep last-write-wins. A ticket built from a sample Elravo ticket should produce the same paper size, custom size and unit, scaling and alignment, tray and colour values as before.